The receipt preview builds its roll-receipt and exchange-receipt line layouts with a hardcoded width of 42. If that number falls out of step with the width used for actual roll printing, the preview no longer matches the printed slip. The roll width should live in a single shared place.

In the preview view model, after a detail is found, RuloSatirlari and DegisimSatirlari are built by FisBelgeleri.RuloSatirlari and FisBelgeleri.DegisimFisiSatirlari with a literal 42 for the column width. The A4 preview reuses the same layout at width 90. The 42 is a magic number that has to agree with whatever width the roll printer path uses. Nothing ties the two together, so changing one silently breaks the preview's faithfulness. I'll expose a shared RuloGenisligi constant on FisBelgeleri and pass it here for both the roll and exchange layouts.

I'm leaving the A4 preview's 90 alone. It is a preview-only width, and the comment already notes that the A4 PDF comes from a separate builder. Other call sites that pass 42 for roll output, probably the print path, need a look so they use the same constant. A test should check that the preview's roll lines and the printed roll lines come out at the same width.